References written as "=Name" or "=Name.Column" fail to match, or match the wrong thing, when the name contains regex characters such as a dot, parentheses, plus or brackets. The name should match literally, so that names with those characters resolve correctly.

Right now MatchReferenceRegex strips any "=" from the name and places the result straight into the pattern ^=(?<name>{0})(?<column>\..+)?$. Any regex metacharacters in the name are therefore read as pattern syntax. A name like "A.B" also matches "=AxB". A name with an unbalanced "(" or "[" probably makes the Regex constructor throw. The XML doc comment even says the name goes in unescaped, so this is known behaviour and not an accident. I want literal matching.

The fix is to pass the cleaned name through Regex.Escape before formatting it into the pattern. I keep the "=" removal, the IgnoreCase option and the optional column group as they are, and I update the summary to say the name is escaped. Escaping treats whitespace and "#" specially, but that is harmless without IgnorePatternWhitespace. A null name still becomes an empty string.

Callers that relied on passing pattern fragments on purpose would break. I still need to check the call sites for that.

Tests should cover four cases. A name with a dot should match only itself. A name with brackets or parentheses should not throw. "=Region.Code" should still match "Region" regardless of case. An "=" inside the name should still be removed first.